When a pin pad row is disabled, its button is supposed to look faded, with its transparency pushed toward fully transparent by the skin's disable factor. Right now the calculation produces the opposite: a nearly opaque button ends up mostly transparent, and a transparent one becomes more visible. Disabled buttons should fade consistently with the skin's disable factor.

Today `onTransparencyChanged` and the disable branch further down both set `_pinPadButton.item.transparency` to `(1 - transparency) * (1 - disableFactor)`. That value is a scaled opacity, but it is written into a transparency field. So a fully opaque button (transparency 0) with factor 0.5 gets transparency 0.5, which happens to look right. A fully transparent one (transparency 1) gets 0, meaning it becomes opaque. The doc comment's example (0.2 and 0.5 giving 0.4) carries the same mistake. The right move is to scale opacity and then convert back: transparency = 1 - (1 - t)(1 - f). With 0.2 and 0.5 that gives 0.6.

I want one formula in both places: the transparency-changed callback and the disable path that reads `_baseItem.item.transparency`. The comment example needs the same correction. I could factor out a helper, but inverting the expression in place keeps the change minimal. A test should pin down a few cases. With t=0.2 and f=0.5 the result is 0.6. t=1 stays 1. f=0 gives back t. f=1 gives fully transparent. When the button is not disabled, transparency should pass through unchanged.